The resource manager should build without needing JetBrains annotations, which the project does not otherwise rely on. Its cache kinds should also match the ones the hot-update loading code uses. Two behaviours matter. When a caller asks for an asset or scene bundle to be cached, it must stay loaded when temporary caches are cleared. When the caller does not ask, the entry must remain temporary. Prefabs, Resources loads, scene bundles and their dependencies should all follow the same rule as bundles loaded by the hot-update path.

Today the manager picks a cache kind with `cache ? CacheType.Normal : CacheType.Temp`. It does this in four places: the in-game prefab lookup, scene dependency bundles, the scene bundle itself, and the Resources load path. The new hot-update pieces, `MultiABMgr` and `CacheBase`, work with `CacheType.Resident` and `CacheType.Temp`. `MultiABMgr` maps its `cache` flag to `Resident`. The manager should express the same intent with the same value. I still need to check the `CacheType` declaration and any other callers of `Normal` before dropping it. If anything still uses it, the build breaks; if two names coexist, cached entries are classified inconsistently.

I am choosing to switch these call sites to `Resident` rather than keep `Normal` as an alias. An alias would leave two names for "keep this", and any clearing logic keyed on one of them could silently miss the other. The `Temp` branch is unchanged.

The `using JetBrains.Annotations` directive exists only to supply `[NotNull]` on `DisposeCache`'s `assetName`. That attribute is a static-analysis hint and does nothing at runtime. Removing it leaves `DisposeCache` behaving exactly as before: it still calls `ContainsCache(assetName)` first. Whatever a null name did then, it still does now.

A test should load one asset with `cache` true and another with it false, clear the temporary caches, and confirm that only the first is still found. It should repeat this for a scene bundle and its dependencies. It should also confirm that `DisposeCache` on a missing name does nothing.